When a previous run's session time is carried over, its session_end event should still be reported on the next launch. Today that report is lost if the analytics SDK is not ready yet when the game starts. The report should be sent as soon as analytics becomes available.

At the moment GameStats reports the stored time from the previous run as that run's session_end in Start, and then resets the stored value. SessionStart, by contrast, already waits in Update until FlurryEvents.Analytics is non-null, because analytics may not be ready during Start. So if the SDK is late, the previous session's end is probably sent into nothing, or skipped, and the stored time is reset anyway, which loses the data. My fix is to stop doing this work in Start. I'll turn the Start body into a method and call it from the same guarded block in Update, right before SessionStart, under the existing coldSessionStarted check. That keeps the order session_end then session_start and makes sure the report runs once. I considered adding a second readiness check inside Start, but it couldn't retry, so I prefer to share the one gate that already exists.

The test stores a RealSessionTime of 60 under the debug suffix, marks PSDKMgr as notReadyForTest during launch, then clears the flag. It asserts that "analytics session_end session_time=60" shows up after a short wait. It still needs a look that notReadyForTest actually keeps FlurryEvents.Analytics null.